The achievements list offers five entries that a player probably has no way to earn: "Star Gazer" (240 stars), "Pocketful" (50 coins in one round), "Splash Down" (water 10 times), "Grounded" (finish without the spring) and "Free Fall" (finish without the parachute). As far as I can tell, the game never records progress toward them, so they sit locked forever, which makes the list look broken and makes full completion impossible. The list should offer only achievements the game can award. The remaining ones, their names, targets and saved progress, should stay exactly as they are.

The achievements class declares an AchievementType enum and a dictionary that maps each type to an AchievementValue. Each value holds a title, a description, a key for saving the unlocked state, the name of the metric it watches, and a target. The three world unlocks, for example, watch "metricTotalStars" with targets of 18, 54 and 100. The enum and the dictionary list the same members, so anything that walks either one shows every entry to the player, including the five I want to drop.

I believe the cause is that nothing feeds the metrics these five depend on. "metricCoinsInRound", "metricHitWater", "metricNoSpring" and "metricNoParachute" are probably never written during play. "Star Gazer" uses the same "metricTotalStars" as the world unlocks, but 240 may be more stars than the levels can give. I still need to check that against the level definitions and the star cost data before I commit to dropping it. If the total can actually reach 240, that entry should stay.

I could instead add the missing tracking for water hits, per-round coins and spring or parachute use. That means new hooks in gameplay code for features that may no longer exist in the form the descriptions assume. Removing dead entries is smaller and more honest. If any of these mechanics come back, its entry can return along with the code that counts it. I also considered leaving the enum members in place and only dropping the dictionary entries. I rejected that because any code that iterates the enum and looks each member up would then fail on the missing keys.

Removing members shifts the ordinal of every enum value after STARS. Saved progress uses the string keys such as "YellowStars" or "Coins", not the ordinals, so stored unlocks for the surviving achievements still line up. I should still check that nothing stores or compares the enum as an integer, for example a UI slot index or a platform achievement ID keyed by position. Players who already hold saved values under the dropped keys ("Stars", "CoinsInRound", "HitWater", "NoSpring", "NoParachute") keep those orphaned entries. They do no harm and are simply ignored from now on.

Other code has to follow. Any reference to AchievementType.STARS, COINSINROUND, HITWATER, NOSPRING or NOPARACHUTE will stop compiling and must go. Any code that bumps the now-unused metric names is also dead once nothing reads those metrics. Any menu that lays out a fixed number of achievement rows or icons needs a look, because the count drops from twenty-five to twenty. I will keep the survivors in their current relative order within the enum and only rewrap the declaration.

A test should enumerate AchievementType and assert that every member has a dictionary entry, and that the dictionary holds nothing the enum lacks. It should also assert that none of the five dropped names or save keys appears. Ideally it drives gameplay far enough to show that each remaining metric actually moves. At minimum it should confirm that a world unlock still fires when the star total passes its target. That proves the reshuffle did not break the save keys the existing achievements rely on.